The capability property descriptor API carries misspellings that leak into the public surface. The interface and its implementing class expose a mandatory flag spelled IsManadatory. The class also has a constructor parameter spelled isManadatory and a private constraint-type field spelled _contstraintType. Callers have to type the wrong spelling to ask whether a property is required, which is confusing and looks sloppy in a public contract. The property should be spelled IsMandatory, and the internal names should be cleaned up to match. The wire format sent to clients should stay unchanged so nothing downstream breaks.

Today CapabilityPropertyDescriptor stores _isMandatory correctly, but it takes it through a constructor parameter named isManadatory. It exposes it as IsManadatory, which is the member the interface declares. The constraint type is held in _contstraintType. That field is set to Undefined and then overwritten from the first entry of allowedValues when the list is non-null and non-empty. None of this is a behaviour bug; it is purely naming. The misspelled property is the part that matters, because it is part of the interface contract that every consumer reads.

I rename the interface member and the class property to IsMandatory together, since the class must keep implementing the interface. The field and constructor parameter renames are private, or only matter to callers using named arguments. The one place I deliberately leave the old spelling is the DTO initializer in GetDtoObject, where the target member IsManadatory stays and is now assigned from IsMandatory. That DTO is probably what gets serialized to clients, so renaming its member would change the field name on the wire. I don't want that in a cleanup. A separate, coordinated change could fix the DTO later. I'm not touching the constraint logic; it still takes its type from the first allowed value only.

Other implementers of the interface and every reader of IsManadatory across the project need updating. The compiler will flag them, except for reflection- or string-based access, which still needs a look. Any named-argument calls using isManadatory: must change too. A test should build a descriptor with the mandatory flag set, check that IsMandatory returns it, and check that the DTO's IsManadatory still carries the same value. It should also confirm ConstraintType is Undefined with null or empty allowed values, and equals the first entry's type otherwise.